The river gage drawing for mapDraw_ThinkGeoV6 no longer compiles. The RiverCondition flood states it switches on have been renamed to MajorFlood, ModerateFlood, MinorFlood, BelowFloodStage and None. On top of that, the Map property is declared in several partial files of the class. Gages need to be coloured by flood severity again, and the class needs to build cleanly.

ShowRiverGages chooses a background colour from Gage.RiverState. It still matches the old constants: MAJOR_FLOODING, MODERATE_FLOODING, MINOR_FLOODING, NO_FLOODING and NO_DATA. The RiverGages.RiverCondition enum now uses different names. The mapping is one to one: MAJOR_FLOODING becomes MajorFlood, MODERATE_FLOODING becomes ModerateFlood, MINOR_FLOODING becomes MinorFlood, NO_FLOODING becomes BelowFloodStage, and NO_DATA becomes None. I rename the Case labels and keep every colour assignment as it is. Below-flood-stage, none, and the Case Else fallback all still get RIVER_GAGES_NO_FLOODING_COLOR. I'm not adding a separate colour for missing data, because that would change how the map looks and nothing has asked for it. A test should confirm that each condition, including one that isn't listed, produces the same colour it produced before.

This file also declares Public Property Map As WinformsMap. The wind-projection partial, two properties partials and one other partial declare it too, and the two properties partials also declare LegendItems and MapDisplaySettings. VB will not accept the same member declared more than once across partial files. I remove this copy, and the other partials drop theirs, along with the duplicate LegendItems and MapDisplaySettings and the local LayerType enum. That should leave Map defined once. I still need to check which file ends up holding that single definition. I also need to confirm that callers using the old LayerType and WindDisplayStyle names have been moved over to the new ones.